The stop's exit calculation always looks through every bar in the series after the entry. A caller that walks through history bar by bar cannot ask whether the stop has been hit up to the bar it is on now. It gets a later exit bar instead, which looks ahead into data it should not see yet. The caller needs to be able to name the last bar to test. It should get back the bar that hit the level, together with the exit signal. If no bar up to that point reaches the level, what it passed in should come back untouched.

Today CalculateExit in CStopBase works out fLevel from the unit, the entry price and ParameterValue(0). It then sets tExitInfo.nExitBar to -1 and loops from nEntryRec + 1 to oDP.NumRec - 1. The first bar whose low (high for a short, the close with mbUseClosePrice) crosses the level becomes nExitBar, nSigExit is set to the fixed loss or fixed profit value, and the loop stops. The loop also uses nExitBar >= 0 to mean "reached". Because the loop runs to the end of the data, a bar-by-bar caller is told about exits that lie in its future. The result cannot say "not yet as of bar N" in any way other than -1.

I want tExitInfo.nExitBar to carry the limit in. TypeExitInfo is already passed ByRef and the signature is Overridable, so this changes no plug-in signatures. A separate parameter would probably mean touching the interface and every override. With this design, nExitBar can no longer be the "reached" marker, so I need a local bReached for each bar. Only when it is true do I set nExitBar to nRec, set nSigExit, and exit the loop. When nothing is reached, both fields keep the values the caller passed in. I drop the reset to -1 entirely.

On the bounds, the upper end is Math.Min(tExitInfo.nExitBar, oDP.NumRec - 1), so a limit past the data is clipped. A limit at or before nEntryRec makes the loop run zero times, which is the right "nothing to test" answer. A caller that never sets nExitBar, leaving it 0, also tests nothing. That is a behaviour change for existing callers. Everything that calls CalculateExit, and anything that still checks for -1, needs a look, and so do plug-ins that override the method, so they follow the same contract. I also update the class and method summaries to describe the in/out meaning.

The test should cover a long points stop where the lows stay above 12 up to bar 6. It checks that nExitBar comes back as 6 and nSigExit stays at its starting value. With UseClosePrice and a limit of 5, the close of 12 on bar 6 must not be found and 5 comes back. With a limit of 6, the result is bar 6 with enuStopFixedLoss.